The unit ID ceiling of 16777211 is hard-coded in many validation and import paths, in both the model and view-model layers. If the limit changes, each copy has to be found and edited by hand, and one that is missed lets the copies drift apart. We want a single shared definition that every check uses.

In this file, two import paths skip a record whose BeOn home unit ID or P25 trunk unit ID is greater than or equal to the literal 16777211. The field validators elsewhere use the same literal as the upper bound of their range checks, and two of them write it as (int)16777211. Nothing ties these copies together. I will point all of them at one value, CommonFunctionalities.UNIT_ID_MAX. These are integer comparisons, so it has to be an int.

The comparisons stay as they are: >= in this file, and > against number_max in the CSV path. Because the value is the same, behaviour should not change. Note that >= here also skips 16777211 itself, while the validators allow it. The fix does not touch that edge, so I am not going to reconcile it now. The conversion issue noted in the comments, Convert.ToInt32 throwing on non-numeric text, is also outside this change.

A test should check that a unit ID one below the limit is still processed and that the limit itself is still skipped. It should also check that the range validators still accept 16777211.